This dialog no longer compiles against the current shared libraries. The resource lookup helper it uses for titles and messages now goes by a different name across the project. SQLite and PartsCcm2IO under Renrano.Data.IO are no longer namespaces it can import directly. The "Confirm" caption type for message dialogs appears to be gone. The dialog should build again while keeping its window titles, the overwrite prompt, and the permission and lock checks exactly as they behave now. Its message calls should also match the sibling dialogs that already follow the new conventions.

The dialog builds its window title in two switches. One switches on `_object.EnvType`. The other switches on `_ioheader.SubType` and picks a search-window title format filled with an element label, falling back to `console_savepartsdialog` in the default branch. All of these strings are fetched through `ResourceLookup.String`. The overwrite path first asks the user with `MessageDialog.Show(..., MessageDialog_CaptionType.Confirm, MessageBoxButton.YesNo)` and returns false on anything but Yes. It then checks whether the editor already has the file open, whether the object is editable, and whether a lock is held under another signature. The file also imports `Renrano.Data.IO.SQLite` and `Renrano.Data.IO.PartsCcm2IO` as namespaces.

The resource helper is now referred to as `LM`, with the same `String`, `Message` and `GetResource` members. The sibling settings and explorer dialogs are switching the same way. `SQLite` and `PartsCcm2IO` are probably static classes inside `Renrano.Data.IO` now, because the other files import SQLite with `using static`. A plain `using` no longer resolves them, and `using static` keeps the unqualified member references in this file working. The caption enum member the other dialogs now use for confirmation prompts is `Question`. I'll use it for the overwrite prompt rather than `Confirm`.

I'll rename every reference in place rather than adding an alias such as `using ResourceLookup = ...`. An alias would hide the rename in this one file and leave it out of step with the other dialogs. The 13 EnvType cases and 10 SubType cases are repetitive. I'm leaving their structure alone and changing only the qualifier, so the resource keys and the format nesting stay exactly as they are. The path check that compares `path_invalid` against `path.Name` keeps its key and its inequality.

There are a few edge cases to watch. `Question` may show a different icon or heading than `Confirm` did. I need to look at how the caption renders, but the buttons stay YesNo and the early return on a non-Yes answer is unchanged. The permission message goes through the separate `Renrano.Utility.Dialog.MessageDialog.CaptionType.Information` API, and I'm leaving that call's caption as it is. The lock message still takes the subtype description and the object name, then appends the owner's footer text when present. Bringing two more static classes into scope next to the existing `using static Renrano.Data.IO.Parts` could create member-name clashes, and I need to check that before trusting the build.

Every other file that still mentions `ResourceLookup` or `MessageDialog_CaptionType.Confirm` needs the same treatment. Any file importing `Renrano.Data.IO.SQLite` or `PartsCcm2IO` as a namespace does too. The explorer view model also needs its window type and module references brought in line. I'll look through those files project-wide rather than relying on the compiler to list them all in one pass.

A build is the first check. Beyond that, a test should confirm that each `EnvType` and `SubType` still produces the same title text, and that the unknown-type fallback is still `console_savepartsdialog`. It should also confirm that declining the overwrite prompt returns false without reaching the editor-open, permission or lock checks. Finally, it should pin that the prompt is raised with the `Question` caption and YesNo buttons.